When a DeltaE entry is rejected, the setter currently falls back to a Length of NaN metres, so a NaN ends up stored in the field. UnitsNet quantities cannot hold NaN, so a rejected entry should leave the current DeltaE unchanged.

The DeltaE setter passes Length.FromMeters(double.NaN) to SetPropertyNew as the fallback value. The old comment says that text which cannot be parsed is stored as NaN in the field. UnitsNet quantities do not hold NaN, so this fallback does not work. The invalid entry should simply be rejected and the previous value kept. The simplest way to do that is to pass the current backing field, _deltaE, as the fallback. No sentinel is needed, and nothing downstream has to handle NaN. The validator call through _scenarioValidatable.CheckDeltaE(x.Meters) stays as it is.

The same NaN fallback appears in other setters: the results DeltaE, ZTop, Zw, the sheet-pile and anchor Z, LFree and LEmbedded, the Force-typed FtSer and Fed, and the loads Z2. Each gets its own current field as the fallback, and any other setters using this pattern probably need a check too. A test should type unparsable text and an out-of-range value into DeltaE. It should then assert that DeltaE keeps its prior Length, and check that the data-changed message is still sent.